The union fight result, union boss and union rank item screens build their outgoing requests by casting members of the ProtoMessageType enum, while other UI code uses a separate ProtoMessage enum for the same purpose. We want these screens to stop depending on that enum and still send the map-exit, guild summon-members and guild detail requests with the message ids the server expects.

Today each send path creates its request object, for example C0212_MapExitReqMessage, C1725_GuildSummonMembersReqMessage or C1723_GuildDetailReqMessage, then asks GameServerHelper for a notification via GetMessage with a ProtoMessageType member cast to int, sets the data and sends it. GetMessage already takes a plain int, so the enum only supplies a number. Because two enums are used for the same job across the UI, I want every call site to pass the message id directly, as the instance and team screens will. Most request classes carry their id in the name, so map exit becomes 212 and summon members becomes 1725. The flow around each call, including the isWin check before leaving the map and the guildId copied onto the detail request, stays as it is.

The risk is a wrong number, which the compiler will not catch, and the server would probably drop or misroute the request. The guild detail id in particular needs a look against the server's message table, since its class name suggests 1723. A test should check that each of the three actions produces a notification with the id the server handles for that request.